The NAV data-set wrapper in SelnoTix.Domain.ASNAV can only report its connection string. Callers such as the NavLookup service need to ask a specific NAV2 data set two more things: which waypoints and navaids carry a given identifier, with terminal points included on request, and which waypoints are named after their position. Without this, route lookups have to open and load the data set themselves.

The class exposes ConnectionString, which it takes from NAVDataSet, and it knows nothing about the points inside the data set. The NAVIGATION database project already provides a NavigationManager that takes a connection string and gives back a NavigationRepository. That repository has GetAllWaypointsByIdentifier and a PseudoNamedWaypoints dictionary. So I can add the two look-ups by passing them through to a repository built from ConnectionString. Loading the data set into memory is probably expensive. I create the manager lazily on first use and keep it on the instance. The creation goes under the existing s_Lock so that concurrent callers build it only once.

The identifier method signature matches what the interface callers expect. It also takes shouldIncludeUserDefinedWaypoints and an IUser. A NAV2 data set has no user waypoints, so I ignore those two and say in the doc comment that 129's look-up supplies them. Only the terminal-points flag is forwarded. The pseudo-named method returns the dictionary's Values. This file needs using directives for IUser, IPoint and the route namespace. Tests on the NAV2 fixture should check that an identifier resolves to the expected navaid or waypoint, that terminal points appear only when requested, and that the lookup services built on top behave the same way.